Every call to the XML deserialize helper that takes a root element name builds a fresh XmlSerializer. Each of these generates an assembly that is never unloaded, so memory keeps growing in long-running processes. Repeated calls with the same type and root name should reuse one serializer instead of leaking an assembly each time.

The overload in XmlHelper that deserializes with an explicit root name currently does `new XmlSerializer(type, new XmlRootAttribute(xmlRottAttribute))` on every call. The .NET runtime caches serializers only for the constructors that take just a type, or a type plus a default namespace. The XmlRootAttribute overload is not cached, so every call emits and loads a new dynamic assembly that can't be unloaded. Memory grows with each call.

The fix I want is a static ConcurrentDictionary keyed by a Tuple of the Type and the root name string, filled through GetOrAdd. Concurrent gives thread safety without explicit locks. GetOrAdd may run the factory more than once under a race, which can leak an extra assembly or two at worst but stays bounded. A Tuple key gives value equality on both parts for free. I leave behaviour otherwise alone: the root name still overrides any XmlRoot on the type. A test should check that two calls with the same type and root name deserialize correctly, and that a different root name for the same type still uses its own root.